The chart type editor no longer reacts when the user picks a different chart type in the selector. It is still wired through the old change-notifier hookup, so choices made in the picker never reach the editor. The editor should respond to every selection the user makes in the picker.

In its constructor, ChartTypeEditorBase fills categoryList and attaches OnCategoryChanged to it. It then casts this.selector to ChangeNotifier<ChartTypeSelection> and calls AddChangedHandler with OnSelectorChanged. The selector seems to now be built on the picker base, AutoShapePickerBase<PickerItem>, which reports user picks through a selection-changed hook. So the old cast either fails or hooks an event that never fires for picks. I will cast to AutoShapePickerBase<PickerItem> and register OnSelectorChanged through AddSelectionChangedHandler. I prefer this to keeping a change-notifier shim on the selector, because the picker's own selection event is the one that fires when the user picks.

The runtime type of the field passed in still needs a look. If any caller hands over something that does not derive from AutoShapePickerBase<PickerItem>, the explicit cast will throw in the constructor. That probably means the other constructors and selector factories change along with this. OnSelectorChanged keeps its EventHandler signature, but its body may read the selection through the old notifier type and should be checked. A test should build the editor, change the picker's selection, and confirm that OnSelectorChanged runs exactly once per pick.